When the order state cannot be read from the local database, the exception message is built by pulling a string localizer out of the service provider at runtime. If the localizer isn't registered, users see the raw resource key instead of text. The message should come from the project's strongly typed localized resources, the same way other errors do.

Today GetOrderState awaits GetOrderStateOrNull, and on null it throws a LocalizedException. The message comes from _serviceProvider.GetService<IStringLocalizer<ArtemisLang>>() indexed by "USI_2000_Error_CannotReadOrderStateinLocalDatabase". If that lookup returns nothing, the literal key is used instead. This ties the data provider to DI at throw time, and it carries a magic string that can drift from the resource name. The project already has a generated accessor, Goods.USI_2000_Error_CannotReadOrderStateinLocalDatabase, so I'll use that directly. A missing key then shows up as a compile error instead of a silent fallback.

Once this call site is gone, the Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Localization usings are probably unused in this file. I'll drop them, but I need to check that nothing else in the file or its partials relies on them. The _serviceProvider field may have other users, so it stays. A test should pin that a null order state still throws LocalizedException and that its message equals the Goods resource text rather than the key.